Three small tools misbehave. A singleton such as Corouter gets destroyed when another component's Awake asks for it before its own Awake runs. Looking up a method's owner on a GameObject fails for methods that take parameters. An animated SpriteButton stays enlarged after a tap, because release does not restore its scale. Each should just do its one job.

In MonoSingleton's Awake, any component that finds instance already set destroys itself. That includes the case where Instance() was called earlier from another component's Awake and found this very component before it woke. The fix is to destroy only when instance != this. GetMethodOwner builds its lookup from mi.GetGenericArguments(), which is empty for a plain method like Duck.DressUp(Dress, bool). I will match on the parameter types instead. SpriteButton's OnMouseUp never resets the scale. OnEnable forces pressed = true and calls OnMouseUp to reset things, which also fires onUp on every enable. I will reset the scale in OnMouseUp when animate is set. OnEnable will clear pressed and reset the scale directly, so it no longer sends onUp.

The test should build an inactive object carrying AsksFirst and then Corouter, activate it, and step the runtime. The Corouter component must survive. It should also check that Duck is the owner of DressUp(Dress, bool). Finally, after a tap, an animated button's x scale must be back to 1.